The game test suites each carry their own copies of the same helpers. Several test classes re-implement dropping the cached player data and reading it back, logging in to the server, making unique nicks, sending plain-reply calls and capturing stderr. In the main-line tests the server login and the stderr redirect are spelled out inline with try/finally. The copies drift: one login helper already takes a different argument list from the others. I want one shared set of these helpers that every suite uses, so tests stay short and consistent, and a fix to a helper reaches all of them.

The main-line tests keep a private Reloaded that uses reflection to null GameData's static _playerData and then reads GameData.PlayerData again. The game data tests have the same thing under the name FreshLoad. The first main-line test checks the server through a TestGame.Call wrapped around WebApiManager.Login, then reads user.ResponeData.CurrentStage. The wrong-path test swaps Console.Error for a StringWriter and restores it in a finally block. The play-others tests carry their own Login, UniqueNick, Send and a StartPlayer that logs in, sets a nick and bumps MaxStage. Their Login calls WebApiManager.Login with a different argument list from the main-line call. That mismatch is the kind of drift that happens when every suite keeps its own copy.

I am moving these helpers into TestGame. Reloaded becomes public there, and Start uses it too, so the reflection lives in one spot. Login(name, stage) returns the GameUser, NewNick replaces UniqueNick, and Send asserts that a plain reply arrives. StartPlayer sets up a player in main, logged in past the limit stage with a fresh nick, and accepts extra setup. Each call site then becomes one line.

For the stderr capture, a disposable LogCapture with a Text property is cleaner than the inline try/finally. I will put the assertion inside the using block so it reads the text before the capture is disposed, because I have not decided whether Text stays readable after disposal. The per-test temp folder setup moves out of Start into TestSetup.Init. I still need to check that it gives each test its own persistent data folder the way the old code did. If it does not, Reloaded could read state left over from another test. The existing assertions stay as they are: MaxStage is 2 locally and on the server after a win, a wrong path plays the error sound and leaves the stage at 1, and power reloads as 5.